The summary comment on the structural openings job test class has one line that runs far past the width the rest of the comment keeps. It should be rewrapped to match, with the wording left exactly as it is, so the test file reads consistently.

The class summary for StructuralOpeningsJobTests describes the fixture: a structural wall 20 ft long along X, the next one on from it, and a linked architectural model with a wall on the same line, holding a 1000 x 1200 window at (5, 0, 3) and a 900 x 2100 door at (14, 0, 0). The first two lines wrap at a steady width. The third packs "structural wall ... linked architectural model with a wall on the same" onto one line and runs well past that width, probably left over from an earlier edit to the sentence. I am touching the neighbouring MepOpeningsTests for the new beam case, so this is a good moment to fix it.

I only rewrap, splitting the text at word boundaries onto two lines at that width and a short third. I change no words, dimensions or coordinates, because the comment must keep describing the fixture exactly. Attributes and code are untouched, so nothing else has to change and no test is needed.